The Competition button on the club main screen never checks whether the club's level meets the required level. Clubs below that level should see the tip note instead of entering the competition screen, and today the gate effectively never triggers.

In the Btn_Competition handler I already read num2 from overall parameter 6002, which is the required level, and the tip text with id 2272 formats num3, a copy of num2. The condition itself compares clubLvUpInfoByLv.guild_lv against zero with less-than. That can only be true if guild_lv is a signed type holding a negative value, which a club level should never be. So the tip branch is unreachable in practice and every club goes straight to the screen. The comparison should be against num2, the value the tip already reports.

I convert guild_lv with Convert.ToInt32 and compare it to the uint num2. I still need to check how C# promotes that mixed int and uint comparison and whether it matches the level's real type. A test should cover a level below the threshold, which shows the note, a level equal to it, which opens the screen, and a level above it.